Three dropdowns on the main window come up with nothing to choose from: the big-score period selector, the game-summary period selector, and the game-summary row-count selector. The operator cannot pick a period for the big score graphic, a period for the game summary, or how many summary rows to show. Each list should offer its fixed choices as soon as the window opens.

Right now InitializeComponent adds no items to CboBigScorePeriod, CboGameSummaryDFPeriod and CboGameSummaryMaxRows, so they start with no items. I should check whether any runtime code fills them. Whatever else happens, the lists are empty when FormMain is constructed, and that is the gap to close. The choices are fixed and short. The big-score period gets 1st through 4th, Final, and OT. The summary period gets None, Any, 1st through 4th, and OT. The row count gets Auto and then 1 to 12. I will add them as designer items, the same way the form's other static combos are probably filled. That way they exist from construction onward and do not rely on Load order, and the new ClientSession harness, which finds controls by name and picks entries by text, can choose them straight away.

Adding items does not change the selection, so the SelectedValueChanged handler on CboGameSummaryDFPeriod should not fire while the form initialises. Each string must match exactly what the code that reads these combos expects, so I need to review that code. Key cases are "None" and "Any" in the summary-period handler, "Final" and "OT" for the big score, and "Auto" as the value that cannot be parsed as a number in the row-count reader. A test should start a session, pick each of these entries by its text, and assert that the values sent to the mocked IBasketballRemote are correct. Finding an entry already proves the list is populated.